Reading hOCR output fails when the `title` attribute has more properties after `bbox` (for example `bbox 0 0 2480 3508; ppageno 0`). The last coordinate then carries a semicolon and number conversion breaks. Page and word boxes should parse correctly in these cases too.

Right now, for elements with class `ocr_page` and `ocr_word`, the code takes the `title` attribute from the `bbox` keyword onward and splits it on spaces only. In hOCR, title properties are separated by semicolons. So when another property follows the box, the fourth coordinate comes out as something like "3508;". For pages, `Convert.ToInt32(haparts[4])` then throws while building `_pageSize`. Words probably have the same problem wherever their `haparts` are converted later.

The simplest fix is to add ';' as a second separator in both splits. The first five tokens stay "bbox" and four numbers, and anything after them is ignored. A "; " separator gives an empty token, but that only happens after index 4. Titles that hold nothing but the box still parse the same way. Tests should cover a page title and a word title that each have a trailing property, like `x_wconf` on words, plus a plain box with nothing after it.